When nothing is cached for the last wand session, adding, removing or clearing result items fails with a null reference until a new action has been set. These operations should work from the start, with an empty session created on demand, so that callers do not crash or have to set an action first.

Right now the initialization path calls FetchLastActionParams, and LastResultParams stays null when the "LastWandSession" cache entry is empty. AddResultItem, RemoveResultItem and ClearResultItems each dereference LastResultParams.ResultItems at once, so any call before SetNewAction throws. The comment in the initializer even records this as expected behavior. I want each of the three methods to create a fresh WandLastResultReportParams when the field is null, then carry on as before: change the list and write the object back to the cache under the UserAccount type.

I could make FetchLastActionParams always leave a non-null instance. But the comment treats null as meaning "nothing cached," and other code may rely on that, which I still need to check. Guarding locally keeps that meaning until a result method is actually used, and I update the comment to say so. This assumes a new WandLastResultReportParams starts with a non-null ResultItems list. I need to check that. Remove and Clear on an empty new instance still write an empty session to the cache. That is fine. A test should call each method with LastResultParams null and check that it does not throw, that the list contents are right, and that the cache write happens.